Several tests touch the machine-wide trial file (RegData_v10.ini under CommonApplicationData) and each must put it back afterwards. Today that save-and-restore is written out twice: once in the expired-trial helper of one test class, and again as a hand-written try/finally in the TrialRules test. The file path is spelled out in both places. I want one shared way for any test to keep this file and have it restored when the test ends, so the copies cannot drift apart and a new test cannot forget to restore the file.

Right now the test class has a nested sealed ExpiredTrial class. Its constructor builds the path to RegData_v10.ini, reads the current bytes if the file exists, deletes the file, calls Register.SetInstallDate with a date 31 days back and asserts that Register.CheckExpireDate returns -1. Its Dispose writes the saved bytes back, or deletes the file if there were none. TrialRules in the other test file builds the same path, saves the same bytes and restores them in a finally block. The restore logic is the same in both places. Only the setup differs.

So I'll pull the part they share into a small sealed IDisposable in the shared test-helpers file, next to MsgBoxCatcher. It exposes the path as a static field and reads the old bytes in a field initializer, so the snapshot is taken as soon as the object is built, before any test code deletes the file. Its Dispose does the same as today: write the bytes back, or call Global.FsDeleteFile when there was nothing to keep. TrialRules then wraps its body in a using on this object and uses its path, and the try/finally goes away.

For ExpiredTrial, the helper already holds the restore, so I don't need a second class. A static method can create the helper, delete the file, set the install date, check the -1 result and return the helper. Every call site already ignores the `trial` variable, so each one can become a bare `using (ExpiredTrial())` without changing how the tests read. I'd rather not subclass the helper: keeping it sealed means it does only one job, which is saving and restoring the file, and each test adds its own setup on top.

Each test's behaviour has to stay the same. The snapshot must be taken before the delete. The "no file existed" case must still end with the file removed and not left behind as an empty file. The three `using (ExpiredTrial())` sites only need the call form changed. The existing tests are the check: TrialRules and the expired-trial tests should still pass, and the trial file on the machine should be the same after each test as it was before.